In ConnectMasterServer, calls to inherited Unity methods are written with a fully qualified UnityEngine.Object prefix. This is noisy and inconsistent with ordinary MonoBehaviour style. These calls should read in the usual idiomatic form, matching the same cleanup in the other scripts, without changing behavior.

ConnectMasterServer derives from MonoBehaviour. In the refresh and disconnect branches it removes the Chat component with UnityEngine.Object.Destroy(gameObject.GetComponent("Chat")). MonoBehaviour inherits the static Destroy from UnityEngine.Object, so the prefix adds nothing. An unqualified Destroy inside the class resolves to the same method and has the same effect. The same cleanup is happening in InfoCleaner, Info (for DontDestroyOnLoad) and Health. Chat gets a similar tidy-up, passing ChatWindowGUI directly instead of wrapping it in an explicit GUI.WindowFunction delegate.

I am only dropping the qualifier. I am not renaming anything or switching to the generic GetComponent<Chat>(). That would be a separate behavioral and typing change. The one thing to check is that nothing else in this class or its scope introduces a member named Destroy that would shadow the inherited one. The surrounding logic stays as it is: ClearHostList, RequestHostList("WC2"), Disconnect, UnregisterHost and TestConnection. A test only needs to confirm that the project still compiles and that clicking refresh or disconnect still removes the Chat component.